The FormTemplateLibraries collection wrapper is hard to read and review because every conversion between COM interfaces and managed wrapper classes goes through helpers with meaningless short names such as bm, bk, b, bn, at and m. Looking at a call site, you cannot tell which wrapper type comes back or what an argument is turned into. I want these helpers to have descriptive names that say what they convert, applied the same way in every wrapper that shares them. Public behaviour must stay exactly as it is today: same methods, same results, same event delivery.

Right now the FormTemplateLibraries wrapper does all its marshalling through helper types with unclear names. GetEnumerator wraps the COM enumerator in bm and returns it as IEnumerator, so foreach works by pattern with elements typed as object. GetItem, Add, Open and ItemByUniqueID all turn the returned IFormTemplateLibrary into a managed wrapper through bk.InterfaceToClass. GetEngine goes through b. Remove passes Item through bn.ObjectToObject. Open converts its optional EmbeddingDocument and SettingManager with at.ClassToInterface and m.ClassToInterface. The three event dispatchers for LibraryAdded, LibraryRemoved and LibraryNameChanged call CEventClass.AddRef, cast the result to IFormTemplateLibrary and wrap it with bk.

None of this is wrong, but the names say nothing. A reader has to open each helper to learn that bk produces a FormTemplateLibrary or that at handles a Document. Several of these helpers are shared. b, at and m also appear in the DocumentClassifierProjects and FormTemplateLibrary wrappers, so the confusion repeats across the codebase.

I'm renaming the helper types themselves and updating every call site, without adding aliases. A using alias or a thin forwarding class in each file would make this file readable but leave two names for the same thing, and the next file would still show the short one. One rename applied across the project keeps a single name per helper. I'm choosing names that state the role. The enumerator is FormTemplateLibraryEnumerator. The interface-to-wrapper converter is FormTemplateLibraryMarshaler, and the object unwrapping used by Remove is FormTemplateLibraryClassMarshaler. b becomes EngineConverter, at becomes DocumentMarshaler and m becomes SettingManagerClassMarshaler. These match what the sibling wrappers use, such as DocumentClassifierProjectMarshaler and FormTemplateEnumerator, so the pattern reads the same everywhere.

Behaviour has to be identical, so I'm watching the paths where a slip would matter.
- **Open:** the null defaults for EmbeddingDocument and SettingManager must still reach the same ClassToInterface code, and Editable stays marshalled as a one-byte boolean.
- **Event handlers:** they still AddRef before wrapping and still swallow handler exceptions.
- **Remove:** Item still goes through the same ObjectToObject logic, so whatever it accepted before it accepts now.
- **Reflection:** if anything looks these helpers up by type name, it would break silently. That probably doesn't happen, but it still needs a look.
- **Public surface:** if the helpers are internal, nothing public changes; if any are public, the rename is a breaking change, and I need to confirm which case this is.

Every other wrapper that references these helpers needs the same update, as do the helper definitions. That includes DocumentClassifierProjects, FormTemplateLibrary and the document classifier event class that used __DocumentClassifierDocumentFactory, plus any other collection sharing b, at or m. The build is the first check: a missed reference fails to compile rather than misbehaving.

Beyond compiling, a test should pin down behaviour that must not move:
- foreach over FormTemplateLibraries yields library wrappers.
- GetItem, Add, Open with and without the optional arguments, and ItemByUniqueID return wrappers around the expected COM objects.
- GetEngine returns an Engine wrapper.
- Remove with a library wrapper removes it.
- The three events deliver a wrapped library, the UniqueID and, for name changes, the new Name to subscribed handlers.